The protobuf parser class has accumulated dead weight, and the compiler and analyzers flag it. It declares fields that nothing reads, including a reflection assembly, type and instance plus a counter. It assigns locals that are never used. It has an if/else whose two branches do the same thing, and a catch clause that binds an exception it never looks at. All of this makes the parsing logic harder to follow and buries real warnings under noise. The wanted outcome is a warning-free, easier-to-read parser whose behaviour is exactly what it is today: same return values, same dictionary shapes, same fallbacks.

The class holds, besides `showAlternates`, four private fields: `assembly`, `type`, `instance` and `tempGlobal`. The first three are never read, because the bplist branch of the block handler declares locals with the same names inside its own scope, and those locals shadow the fields. `tempGlobal` is only ever incremented and nothing reads it, so it looks like a leftover debug counter. I want all four gone. I should check the rest of the file for other references before deleting them, but within the methods I'm editing the locals are the only ones used.

The clearest cause of confusion is in the Uint64 varint cases, in both `ParseProtobuf` and the nested handler. Each sets `objectType = 0` and then bumps it on every byte read, yet nothing uses that count afterwards. Length comes from `valueBytes` and `currentPosition`, and `objectType` is not consulted again in that iteration. It reads like a byte counter someone meant to use. The loop condition, which checks the top bit of the previous byte, and the position advance stay exactly as they are. I'm dropping only the two dead writes.

In the handler, the `default` arm of the switch on `objectType` inside the `AreAllCharactersViewable` check has an if/else. It tests `objectType > passedBytes.Length` and then sets `-2` in both branches. Collapsing it to a single assignment of `-2` keeps behaviour identical. I'm not going to guess at what the other branch was meant to do, since changing the outcome is outside this task.

The return paths go through a throwaway `Object returnVal` and, for the raw-bytes fallback, a `byte[] returnvalue` that starts as null. I'll return `temp`, `fieldDictionary`, `sortedDictionary` and `passedBytes` directly. The method's return type is already object, so the values are unchanged. The bplist `temp` declaration and assignment merge into one line, and `temp.Add("BPList", true)` still runs before the return. Where a repeated tag is wrapped into a two-element list, I'll build the list inline instead of going through a `temp` local. The contents and order stay the same: existing value first, then `handledBlock`. That also removes a second `temp` name from a method that already has one.

`catch (Exception e)` becomes a bare `catch`. It still swallows everything and falls through to `return passedBytes`. I considered logging the exception, but that changes observable behaviour and belongs in a separate task. In `AreAllCharactersViewable`, the `i` variable that only seeds the loop start goes away and the loop starts at 0. The bounds check, rejecting bytes below 32 or above 127, is untouched.

Nothing outside these methods should need editing. Reflection on BPListParser.dll still uses method-local names. For tests, I want a round-trip over sample protobuf files whose parsed dictionaries match byte for byte before and after. The cases worth pinning are multi-byte varints, a repeated tag that becomes a list, a printable-ASCII length-delimited field that is forced to the `-2` path, an embedded bplist blob with its "BPList" marker, malformed input that should come back as the original bytes through the catch, and input that ends exactly on a `-98` type.